Fiscal invoice numbers never restart at the new year. Today the next cash or non-cash number for a TCR and business unit is taken from every order ever stored, so January continues from the previous December's count. The `year` argument is passed in but ignored. Numbering should restart at 1 each calendar year, per TCR and business unit, with cash and non-cash still counted separately. This matters because fiscal invoice numbers are expected to run within the year. The sale-side counter and the fiscal repository must give the same answer.

`GetNextInvNo` currently returns 1 only when `CountAsync` finds no orders at all for the TCR code and business unit. Otherwise it takes `GetMax` over `Broj` for cash orders, or over `BrojNoCash` for non-cash ones, and builds on that. Neither query looks at `OrderDate`, and the `year` parameter goes unused. So an order from last year with `Broj` 99 keeps pushing this year's sequence upward. `GetNextBroj` in the sale service repeats the same pattern and is documented as matching this method, so it has the same flaw and needs the same fix.

I'll build a half-open range from 1 January of `year` up to, but not including, 1 January of `year + 1`. Both ends go through `DateTimeHelpers.GetDate`, because that is probably how `OrderDate` is normalised when orders are stored. I'll put the same range into the count and into both `GetMax` predicates. Comparing with `>=` and `<` keeps the whole of 31 December and avoids an end-of-day boundary. Filtering by year in the store is better than loading the orders and filtering in memory, and it keeps the max query narrow. The existing test orders have no `OrderDate`, so they will need one set.

The repository test should add an order dated 31 December 2025 with a high `Broj` and check that it does not affect the 2026 cash result. That result should stay 42 from the May order with 41. It should also check that asking for 2027 returns 1. On the sale side, a cash order from last year with the same TCR and business unit should be seeded, and the first sale this year should still start fresh.